Nothing checks that each language file carries every text the game looks up. When a translation misses an ID, the game quietly shows an empty string in that language, and nobody notices until a player sees a blank label or goal. We want an automated check that fails and names each language and text ID that has no entry, so gaps are caught before release.

The game gets its text by ID through TextManager.GetText, and a missing ID comes back as string.Empty, so a gap fails silently. IDs come from several places. There are TextBehavior components on scene objects. Goal descriptions are built as "goal description " plus the goal's TextID. A few fixed keys such as LANGUAGENAME and the input verbs (Tap, Click, Pinch, MouseWheel, Swipe, Drag) are probably built or chosen at runtime. Code also calls GetText with a string literal. No single registry lists all of these, so the test has to gather them. I start a GameSession so the scene objects and Globals.TheGoalManager exist. I collect the TextBehavior IDs and goal IDs, add the fixed keys, and scan the source folders 001_part/src and 002_part/src for literal GetText("...") calls with a regex. The path to those folders is relative to AppContext.BaseDirectory, so it depends on the build output depth and probably needs a check.

A hand-kept list of IDs would drift out of date, and harvesting them keeps the check honest. The regex only catches literal first arguments, and dynamic IDs are covered by the fixed list. For each GAME_LANGUAGE_TYPE value I set Globals.GameLanguage, build a new TextManager, call Refresh, and assert that no ID maps to empty. I prefix each failure with the language so the message shows exactly what is missing. The test changes the global language, which other tests may depend on, so that needs a look.